The branch list only returns each branch's number and name. The single-branch lookup returns no franchise settings. Pages that work with branches need two more things. They need each branch's trade type and parent branch, for example to tell headquarters, stores and franchisees apart and group them. For a franchise store they also need to know whether auto-join and auto-self-purchase are enabled. Without these fields the pages cannot show or act on them.

Right now SelectBranch selects only branch_no and branch_name from t_bd_branch_info, ordered by branch_no. GetBranchInfoByID returns branch_no, branch_name, branch_clsno, trade_type, branch_header, address, branch_tel, memo and net_flag for one branch, filtered by the @branch parameter. Callers that list branches cannot tell a store's type or its parent. The detail view has no way to read the franchise switches auto_join and auto_selft, which are stored as 1 when enabled. I am keeping the column spelling auto_selft, which is unclear but is what I query.

The simplest fix is to widen both SELECTs rather than add new methods. Adding columns to the SELECT does not change the row count or the branch_no ordering. Callers that read columns by name should keep working, but any caller that binds by column position, or that copies the table into a fixed schema, needs a look. I should also update the doc comments to describe the new columns. A test should check that SelectBranch returns trade_type and branch_header for each branch. It should also check that GetBranchInfoByID returns auto_join and auto_selft with their stored values for a franchise branch.